The settings comparison method uses vague local names, returnBool and isSame1, so a reader has to trace the logic to see what each holds. The names should say what they track, with the comparison's behaviour left exactly as it is today.

The equality routine for settings first checks that Type and Name match. For enumerations, it then checks that both sides have the same number of EnumValues and that the values match position by position. Finally it compares Value.ToString() on both sides, and for enumerations combines that with the enum check using a non-short-circuit &. The names carry none of this: returnBool describes the type rather than the meaning, and isSame1 hints at a second flag that doesn't exist. I'm renaming them to isEqual and sameEnumValues. The same naming cleanup is going on in nearby controls (recr, hndlr, b), so this fits that effort.

I'm keeping the mutable-flag structure on purpose. Rewriting it with early returns or a sequence comparison would read better, but it could quietly change behaviour, for example by skipping the ToString calls when the enum check fails. That doesn't belong in a rename. The & stays as it is too. Nothing outside this method should change. A test only has to confirm that equality results stay the same: matching enumerations, enum lists of different length, enum lists whose values differ, and non-enum settings whose values differ.